Localizing an object whose terms come from its child names renames the wrong object: the term is read from the object's own name, and the translation overwrites that name instead of the first child's. Material localization also reads the renderer's material in a way that does not match the configured non-localized material. Both should act on the intended objects.

In the child-name target, GetFinalTerms and DoLocalize both look up the first child, trans, and null-check it. After that they ignore it and use mTarget.transform.name. The primary term therefore comes from the component's own object, and the main translation renames that object. The grandchild path already uses transChild correctly. I will read from and write to trans.name. When there is no child, trans stays null, so the term is null and nothing is renamed, which matches the comment. The test should build a parent named "Audio" with a child "Snd" and a grandchild "Voice". After switching to Chinese, the parent must still be "Audio", the child must be "snd_zh", and the grandchild must be "voice_zh".

For the material target, Secondary is taken from mTarget.material. Accessing .material on a renderer probably clones the material, so the name and identity no longer line up with the NonLocalizedMaterial reference that MaterialLocalizationManager compares against. Reading sharedMaterial avoids that. The test should set and assert through sharedMaterial, and it must check that the Chinese material ends up assigned by reference.